The edit service's BeginEdit deals with strings, which are cut to their maximum length, and with option lists, which take the chosen entry. A dynamic value of any other kind is not covered, so there is no proof that an ordinary writable value gets the text the user confirmed. Such values should receive the entered text through SetValue when OK is pressed, and a test should show it.

The existing test in this edit-service test class, StringsAreCutToMaxLengthCancelEditLeavesThemAndOptionListsTakeTheChoice, covers string values, cancellation and option lists. A plain ITelvarenDynamicValue with no special editing type is never put through BeginEdit. For such a value the service probably falls back to a text entry seeded from ToString and writes the confirmed text back with SetValue. Nothing currently pins that down, so a regression in the fallback path would go unnoticed.

I'll add a small writable fake named Plain. It starts at "7", reports ToString as its current value, and appends "!" in SetValue. The suffix proves that SetValue itself ran with the entry text, so the test fails if the field is simply assigned or left alone. Pressing btnOk without typing anything should give "7!": the box is seeded with "7", and the change is routed through SetValue. This is more direct than reusing a string value, whose writes might take the string-specific path instead. I'll extend the existing test rather than add a new one, since it uses the same form and service, and rename it to mention other values taking the entry.